On the station list screen, a lost connection crashes the program. Reloading a country's list or starting a selected station gives an unhandled error instead of the usual "Error in connetion. Try again" message. Starting a station also asks for the country file in whatever case the country name has, while the list files are fetched in lower case elsewhere. Station names containing spaces or symbols are sent unescaped to the play page. The third menu entry disables the wrong item and adds a new set of columns each time it is used. All of these should behave correctly.

Both network paths on this form call GetResponse before the try block. The try/finally that follows only covers the work done after the request. So when the phone has no connection, or the server doesn't answer, the WebException escapes the click handler and takes the program down. The same message the Load path already shows should appear here instead. My fix is to declare the response as null and make the request inside the try. Because the finally now disposes the response on every path, I need to check that it tolerates a null response left by a failed request.

For the list reload, I add a catch with no exception type. Like Load, it treats both a missing answer and a file that reads in with no tables as a connection error. A table-less DataSet makes the later table access throw, and the user can do no more about that case than about a dropped connection. For the play path I catch only WebException, because that is the failure being reported there. A broad catch would also hide problems with starting the player process behind a message that talks about the connection.

The play path builds the file address from WmpRadio.europe.nazwakraju exactly as stored. The reload path lowercases this.Text, and the files on the server are named in lower case, so a capitalised country name asks for a file that doesn't exist. I add ToLower to make both requests the same. The play.php address has a similar weakness. The station name nazwa goes into the query string unescaped, so a space, an ampersand or a non-ASCII letter breaks the Uri or splits the parameter. I wrap it with Uri.EscapeDataString in both the WMA branch and the other branch. The country and krajwyb parts stay as they are.

In menuItem3_Click, the handler disables menuItem12, which is probably a copy slip, since the entry being used is menuItem3 itself. It then adds three columns to listView1 every time it runs. If the entry can be reached again, or the list already has columns, they pile up and widths go wrong. Clearing the columns before adding them keeps the view at the three intended columns whatever state it was in. Switching the disable to menuItem3 stops a second run in the first place.

The edge cases are a request that fails before any response exists, so the response is still null in the finally, and a response whose stream reads fine but yields no tables. Names that need escaping cover the URL side. There are also country names that are already lower case, where ToLower changes nothing.

Tests should check the following. With no reachable server, both the reload and play handlers show the connection message and the form stays alive. Playing a station requests the lowercased country file. The play.php request carries the escaped station name. After menuItem3 is used, listView1 has exactly three columns and menuItem3 is disabled.